The stock list conversion for blank mountings (the KT stock entity mapping) converts nullable numeric fields such as TotalGoldWeight, GoldWeight, FeePrice and OtherPrice by formatting each value as text and parsing it back before rounding. This happens for several fields on every row. It is hard to read, it allocates a string each time, and it hides what the code actually does, which is just rounding a number. I want these conversions written as plain numeric rounding. Null must still become 0, and the rounded values and the "/F" fee text in StockParameter must not change.

Right now the mapping into ResClientGetListKTStockEntity handles TotalGoldWeight, GoldWeight, FeePrice and OtherPrice all the same way. If the nullable has a value, the code calls ToString on it, runs decimal.Parse on that string, and then passes the result to Decimal.Round with 2 decimals. If there is no value, it uses 0. The StockType == 1 branch does the same with OtherPrice, rounding to 1 decimal to build the "/F" suffix on StockParameter. The surrounding fields, GoldPrice, GoldLoss and Size, already take .Value directly. So the text round trip is not something the entity types need. It is probably left over from a time when the source fields had a different type.

The need is clarity and less wasted work. Because the fields are decimal values, formatting and reparsing them under the current culture gives back the same number. That makes the round trip pointless. It also adds a dependency on culture formatting that nobody intended, and a reader has to stop and ask whether it does something. I plan to pass .Value straight to Decimal.Round and keep the same number of decimals and the same null-to-0 fallback. A cast or Convert call would just be a different kind of noise. Changing to Math.Round is not worth it either, and it could tempt someone to add a MidpointRounding argument, which would change behaviour. The comment about banker's rounding on the Fee line stays true, because Decimal.Round with no mode still rounds halves to even. The comment above TotalGoldWeight currently says the value goes through its string form. I'll reduce it to describe only the rounding and the null handling.

Edge cases. A null still gives 0 for every field. Midpoint values keep their current results: 35.45 at one decimal still gives 35.4 and 35.46 gives 35.5, as the existing comment says. OtherPrice is still written twice: once earlier in the method, then again rounded to 2 decimals. I'm not changing that order. The rounding is the same, so the scale of the resulting decimal, and therefore what Fee.ToString() prints, should be the same too.

The same kind of redundancy shows up elsewhere in the conversion layer, and I'll clean those spots up in the same pass. There are (decimal) casts on price fields that are probably already decimal. There is a Decimal.Parse(StockKT.OtherPrice.ToString()) when building a Parameter string. There is int.Parse on a nullable SortCode, Convert.ToInt32 on DateTime.Now.Day, and a ToString on RndNum's result before concatenation. I'll also drop a few unused FactoryProductChannelBLL instances and a throwaway local. Each of these still needs a check that the source type really matches, so that removing a cast doesn't silently bring in a different conversion.

A test should map items with null, whole-number and midpoint values. It should assert the rounded TotalGoldWeight, GoldWeight, FeePrice and OtherPrice, and check the exact "/F" text in StockParameter for StockType 1, including the 35.45 and 35.46 cases.